The project won't compile. `FightOverType` is declared in two places. The room code and its callers each use their own member names for `FightTeam` (Team1/Team2, SelfTeam, ATTACK). The wanted outcome is a clean build with one shared set of team names, and unchanged room and team-assignment behaviour.

Right now `ProxyRoom` declares `FightOverType` at the top of its file, including `TimeOutOver = 2`. There is now a second declaration of that enum in its own file, so the compiler rejects the duplicate. I'm keeping the block in place but wrapping it in `#if false`, with a note pointing at the built copy. That way the commented definition stays readable next to the room code while exactly one type gets compiled. Before relying on that, I still need to check that the other copy keeps the same members and numeric values, since fight results probably travel as those numbers.

The second problem is team naming. `FightTeam` now uses `TeamA`/`TeamB`, and the callers are moving to those names: `MatchInfoPanel` from SelfTeam, `FightModeKOF` from ATTACK. `ProxyRoom` still assigns the joining user `Team1`/`Team2`. I'm renaming only that mapping. The logic stays the same: if the existing player `enem` is `TeamA`, the new user gets `TeamB`, and otherwise `TeamA`. A test should pin that down for both values of `enem`.